The static helper on CurveSegment that intersects two offset lines, or else builds the connector segment bridging them, is called `A`. The name says nothing about what it does. It also sits beside `A()` and `a()`, which are endpoint accessors on the same family of types. That makes the offset-joining code in App.Fragments hard to read, because a call like `CurveSegment.A(prevLine, line, flat)` looks like an endpoint lookup. The helper should have a name that states its purpose, and every caller should use that name. Behaviour must not change.

The offset routine walks consecutive shifted lines. For each pair, `CurveSegment.A(prevLine, line, ...)` returns either null or a connector segment. The third argument is either a blank `LineEdgeWrapper.F()` or a "flat" copy of one of the lines. That copy has its `a` endpoint's Z replaced by the `A` endpoint's Z, so the line is levelled before the connector is recomputed. The surrounding slope checks (`prevSlope`, `curSlope`, `connectorSlope` against `eps`, and the `Tolerance.IsAtMost`/`IsAtLeast`/`IsAtLeastAsSteep` tests) decide when to retry with such a flattened line. None of that logic is the problem. The problem is that the helper is named `A`, which collides visually with the accessors `A()` and `a()` used on the very same lines.

I'm going to rename the static method to `IntersectLines` and update every call site. In this file there are five: the initial connector and the four recomputations with `flat` inside the slope branches. Another fragment also calls it to build the joint between `previous.Last()` and `next.First()`, and that call needs the same update. More callers probably exist elsewhere, so I'll search for every `CurveSegment.A(` with three arguments and fix them all. The three-argument signature should keep overloads distinct from the accessor `A()`, but I still need to check for other static `A` overloads on `CurveSegment` or its base types so that I rename only the intended one.

I'm choosing a plain rename over a wrapper or an alias. Keeping `A` as a forwarding member would leave the ambiguity in place and invite new calls to it. The method body, the return type, the null contract ("without an intersection, the gap is bridged by a connector") and the argument order all stay exactly as they are. The lowercase/uppercase endpoint accessors are out of scope for this change.

Tests should show that nothing moved. The offset results should be identical for paths that intersect directly, for paths that need a bridging connector, for a connector shorter than eps (which collapses to a single joint), and for the flattened-slope branches. Beyond that, the build compiling with no remaining references is the real check.